The data model classes for this project still live under the Tornenix.Sme.DORRANOR.ADB namespace and import System.Linq.Dynamic. They should belong to the QDM project's own namespace, Tornenix.Sme.QDM.ADB, and use the Tornenix.Linq.Dynamic library. Without that, the model doesn't compile consistently as part of QDM.

The AE_NaturaGiuridica entity sits in Tornenix.Sme.DORRANOR.ADB and pulls dynamic LINQ from System.Linq.Dynamic. Its sibling entities are moving to Tornenix.Sme.QDM.ADB, and some of them come from the DORRANOR.BRAVATRA namespace. If this class keeps the old namespace, references between entities break. The same happens if it mixes the old and new dynamic-LINQ imports: any dynamic Where/OrderBy extension calls would become ambiguous or unresolved. For this file I only swap the using directive and rename the namespace. The table mapping to dbo.AE_NaturaGiuridica and the DebuggerDisplay attribute stay as they are.

I'm renaming rather than adding namespace aliases so that every entity ends up in one namespace. I also need to drop stale imports such as DORRANOR.ADB, DataServices and Exceptions where they no longer resolve. Other files, including any project references, still need a look. A full build is the real test, along with a quick check that a dynamic-LINQ query against this entity still works.